When a payment call or a refund status poll fails with a network or parse error, the method returns false, but msg still holds whatever the caller passed in. Callers cannot tell a crash from a declined payment. The refund poll also sends the same request body on every pass. Callers should get the error text, and each poll should send a freshly built request.

Both methods catch a bare Exception and return false without setting msg. A missing code or respData key in the response, a JSON failure, or a network error from RequestClient.Post all look the same to the caller as an ordinary failure. The comment above the code check even says msg is left as the caller passed it. In the refund query loop, strRequestMsgBodyBeforeSign is built once, and each while pass posts that same body again. If getPayMessage(ht) stamps a time or signature, later passes probably send stale data. That needs a check in getPayMessage.

The smallest fix is to capture the exception and put ex.Message into msg in both catch blocks. I update the comment to match. I keep the return value as false rather than rethrowing, so existing callers keep working. In the loop, I call getPayMessage(ht) at the top of each pass. An exception after several REFUNDING replies still ends polling with false, now with its message in msg. Tests should cover three things: a malformed response sets msg to the exception text, a missing code key does the same, and each poll pass posts a freshly built body.